The settings toggles don't give consistent click feedback. Hide Colored and Hide 3D click when tapped, but the Backup toggle either stays silent or clicks only later, when some sign-in or sync result arrives. Every settings toggle should click right away, once per tap, whatever happens afterwards with sign-in.

Right now the click sound lives inside SwitchChanged, next to updating the Switcher and sending the analytics event. That works for HideColoredClick and Hide3DClick, because they call SwitchChanged straight from the tap. BackupClick is different. When GPServiceEnable is on, it goes through SetBackup, and the comment says a user who is already signed in gets no sign-in answer, only the sync. So the backup switch probably reaches SwitchChanged late, from a callback, or not at all. The sound then ties to that callback and not to the tap. It could also fire when the state changes without any tap, if SwitchChanged is reached some other way, which I still need to check.

I'll tie the sound to the user's action. Each public click handler plays the click as its first line, and SwitchChanged only updates the switch and sends analytics. I considered adding a sound call on the backup branch alone, but that leaves a double click whenever the backup flow does end in SwitchChanged. I need to find every caller of SwitchChanged so no tap path loses its sound. A test should check that each of the three handlers plays exactly one click per tap, and that a backup state change from a callback plays none.